A screen fragment that returns from the back stack reacts to connection changes and fragment-update notices more than once. Its replacement also keeps reacting after it is gone. Each fragment should hear these notices once while its view exists, and not at all once its view is destroyed.

Right now the view-creation path subscribes OnConnectionChanged to ConnectionObject.Instance.OnConnected and OnDisconnected. It also registers UpdateFragment with the Mediator under MEDIATOR_DROID_UPDATEFRAGMENT. OnDestroyView only tears down the drawer toggle, and the comment even says so. When a fragment goes onto the back stack, its view is destroyed but the fragment instance lives on. When it comes back, the view is created again and it subscribes a second time. A fragment that has been replaced also stays subscribed. I could guard the subscription with a flag or move it to OnCreate. Pairing it with OnDestroyView matches the existing view-scoped lifecycle better, so I am unsubscribing the same handlers and unregistering from the Mediator there. I also need to check that Mediator.Unregister exists with a matching signature and that it removes by delegate equality. I am updating the comment to match.

A test should build a home view and replace one counting fragment with a second one on the back stack, then pop it. It should then check that the first fragment has exactly one OnConnected handler. It should also check that the popped fragment receives no further update notices.